The routine that finds a parenthesised clause in `_statement` locates the closing ')' with a hand-written character loop and an end-of-array sentinel check. That is harder to read than it needs to be. I want this simplified while keeping the same behaviour: the same clause is found, and the routine still returns early when no ')' follows.

Right now, after the scan for '(' stops at `idxClauseStart`, a second loop walks `chars` forward from that index until it hits ')'. If it reaches `chars.Length` without a match, the routine returns. Otherwise the substring from '(' through ')' is taken from `_statement`. This is exactly what `_statement.IndexOf(')', idxClauseStart)` does, with -1 meaning "not found" instead of the index running past the end. I'll search `_statement` rather than use `Array.IndexOf` on `chars`, because the `Substring` that follows already works on `_statement`.

This only holds if `chars` mirrors `_statement` character for character. That is probably so, but it still needs a look. One edge case matters. If the earlier scan can leave `idxClauseStart` equal to the string length, `IndexOf` returns -1, which is fine. A start index past the length would throw, so I'll confirm that can't happen.

A test should pin three cases. A statement with no ')' after '(' stays untouched. The first ')' after the chosen '(' bounds the substring. A ')' at the final position is still found.